AccountConnection behaves as if every connection were the same. ToString gives null, Equals is true for anything, including null, and CompareTo is always zero. So lookups, deduplication, display and sorted lists of connections are all wrong. Connections need real identity, a readable name and a stable order.

Right now AccountConnection's ToString returns null. Equals returns true for any object, including null or an unrelated type. GetHashCode is a constant 0 and CompareTo always returns 0. The comments even call this consistent, but it means a dictionary or set keyed on connections collapses them all into one entry, and sorting gives no defined order. I'll make ToString return ConnectionName. Equals will require an AccountConnection with the same Id and ConnectionName. GetHashCode will use Id alone, which stays consistent because equal objects share an Id.

CompareTo will order by ConnectionName using a culture-aware string compare, then fall back to Id. That way two connections with the same name still get a deterministic order, matching Equals. A null other sorts before this, so it returns 1. string.Compare already handles null names, so no extra guard is needed there. Tests should cover: equality with null and with another type, differing Id or name, hash agreement for equal objects, and sort order with ties on name.